Every host feature currently has to define all four hooks (AddUi, AddStates, AddToMainMenu, AddToArena), even when it has nothing to add. This leaves many empty stub methods. Drop the stubs so a feature only declares the hooks it actually uses, and keep the build behaving exactly as before.

Right now the Features table lists every feature in each of its four arrays: Ui, States, MainMenu and Arena. That forces Lobby, Elements, Replay, ShopMenu, ProfileMenu and the others to carry empty methods just so the delegate arrays compile. In this file Lobby has an empty AddUi and an empty AddToArena, while its AddStates and AddToMainMenu do real work. I am deleting the two empty bodies. I prefer that over keeping them as documentation, because calling a no-op teaches the reader nothing and makes every feature look like it contributes to every phase.

The matching edit is dropping Lobby.AddUi and Lobby.AddToArena from the Features arrays. Lobby stays in States and MainMenu. Each of the other features needs the same pruning against its own hooks, otherwise a reference to a deleted method fails to compile.

Behaviour should not change, because only no-ops go. A check should confirm that the generated UI, the controller states, the main menu and the arena come out the same. The relative order of the entries that remain should also stay as it is, since the arrays are probably run in order.